Each repaint of the round, ellipse-shaped control creates a new pen, font and two brushes and never releases them. The GDI handles pile up until the garbage collector finalizes them, so a form that repaints often can run low on handles. Painting should release its drawing objects and still look exactly the same.

Right now OnPaint creates a black Pen of width 4, a Tahoma 10 Font, a SolidBrush in backgroundColor for the fill and a black SolidBrush for the text, and never disposes any of them. Each of these wraps a native GDI+ object, so every paint leaks until finalization. I'm wrapping all four in stacked using statements around the drawing calls, so they are released at the end of the block even if a draw call throws. I considered caching them as fields, but backgroundColor can change and the control would then need its own Dispose handling. Creating them per paint with using is simpler and matches how the neighbouring controls are being fixed.

Drawing has to stay the same: the same order of fill, outline and text, the same coordinates, and text at x 4 and y Height/2 − 10. Whoever owns e.Graphics disposes it, so it must not go into a using. A reasonable check is to repaint the control many times and confirm the process GDI handle count stays flat, plus a visual check that the output is unchanged.